When a merchant creates an invoice priced in fiat, for example products priced in IDR with an exchange rate to TRX, the invoice email tells the customer the wrong thing. It prints the invoice's Total, which for a fiat-based invoice is the fiat sum, next to the coin currency. The customer never sees the amount of coin they actually have to send. The createInvoice API answer also needs to carry the converted coin amount. The email should state the coin amount to pay and, for fiat-based invoices only, also the fiat amount and its currency.

Today sendEmailInvoice builds its "Amount:" line from x.Total and x.Currency. That is fine when the product is priced in the coin itself. The existing partner test does exactly that: a TRX product at 10, quantity 2, with the mail checked for "20" and "TRX". For a fiat-based invoice, Total holds the fiat sum, while the number the payer must send is TotalConversion. The mail therefore shows a fiat figure labelled with the coin, which is wrong, and the coin amount appears nowhere.

The fix is to make the amount line always use TotalConversion with the coin currency. A second line, "Fiat amount:", is added only when isFiatBase == 1, showing Total and FiatCurrency. I could instead keep Total and switch the label to FiatCurrency, but that still hides the coin amount, which is the one thing the payer needs. Using TotalConversion for every invoice assumes it is filled in for coin-priced invoices too. The app-side detail test expects TotalConversion to be 22 for a plain invoice, so that looks right, but I should confirm that the invoice creation path always sets it. The fiat line must not appear for non-fiat invoices, because an empty FiatCurrency would print a stray line.

The API result for createInvoice also has to expose TotalConversion, so the output model gains the full set of invoice fields: isFiatBase, FiatCurrency, ExchangeRate and TotalConversion among them. Related tests in the same sweep pin down that payment creation returns Address, Amount, Total and DateExpired. They also check that the dynamic address filter by CoinID returns pool rows with their addresses. Those belong to the same effort of making responses carry what the payer needs, and they probably need their own code changes.

For the partner invoice test, I'll switch the product to IDR at 88000 and create the invoice with isFiatBase 1, FiatCurrency "IDR" and ExchangeRate 16000, keeping quantity 2. The fiat total is 176000, which converts to 11 TRX. The test should assert that the API answer's TotalConversion equals 11. It should also check that the mail contains "Amount: 11 TRX" and "Fiat amount: 176000 IDR", along with the invoice ID, address, payment URL and "Tron". Matching the full label text, not bare numbers, makes sure each figure sits on the right line with the right currency. That depends on the decimals printing without trailing zeros, which I need to confirm.